The AI ability wrapper classes carry many using directives they no longer need, and it is not obvious which helper provides the target lookup they call. I want these files cleaned up so each helper call clearly names its source and the wrappers behave exactly as before.

This wrapper's GetUseCommand asks for the ability's valid targets through a bare GetAbilityTargets(Owner, Ability) and returns null when there are none. The file statically imports both AbilityHelper and PlaycardsHelper. A reader cannot tell which of them supplies that method, and if AbilityHelper ever gains a member with the same name, the call could become ambiguous. I will qualify the call as PlaycardsHelper.GetAbilityTargets. That keeps the static imports in place for the other helpers the file still uses, so this is the smallest fix. I am not dropping either static import, because other calls probably rely on them.

The same file imports namespaces it no longer seems to use, such as Core.Games, Ability.Abilities, ModularCharater, TakeAllEntityAction and Statuses. I will remove them, and do the same cleanup across the sibling AI ability wrappers. After each removal I need to rebuild to confirm nothing still depends on it. Behaviour must not change. A test should still check that GetUseCommand returns null when the ability has no acceptable targets, and that it produces a command when targets exist.